Choosing a new backup destination on a removable drive (for example E:\bk) and pressing OK should save it. Today the marker file that is written to and read from the destination folder is opened with the drive-letter path as it stands. Where that path does not map directly to a real location, the open probably fails and the destination cannot be saved.

In BTFrend, the write routine combines the destination with Fn and opens the result with File.Open(fpsb, FileMode.Create). It then writes ps and MyUsr into it. binLD opens its path the same way to read the pair back. Both hand the logical drive-letter path straight to the file system. I think this is the likely failure when the volumes are mapped somewhere else, as when BT_VOLUMES points drive letters at folders. I want both opens to go through NativeMethods.NPs so the real location is used. The values written into the file should stay logical, so bw.Write(ps) keeps the drive-letter form.

LSIO.Fexst and LSIO.SetAt still get the unmapped fpsb. I need to check whether they translate the path themselves. If they don't, the existence check and attribute reset would act on the wrong path. A test should set BT_VOLUMES, create E\bk under it, enter E:\bk, and press OK. It should get no message box, and S.Btp.Pas and the saved config should both read E:\bk\.